Several behaviours of the server tooling are either untested or tested against the wrong outcome. The profile check test expects a usable profile to have no missing-permission entry even though the policy simulation fails, when the profile should say its actions could not be checked. Nothing pins that a deploy whose build fails stops showing as running, that an unreachable backend fails with the connection's own error, that a local server backend is reached at localhost, or that a task without a public address reports none. These paths matter to users and should be covered.

The profile check test runs against moto, which fails iam simulate-principal-policy. Its comment says this failure is only logged, and it asserts that ProfileMissingPermissions has no entry for "lorvibex-dev". That expectation is wrong for the user. A profile whose actions could not be simulated should not look fully verified. I expect the check to record "Unable to run IAM policy simulation" for that profile, so I assert exactly that list. I probably need to confirm in the profile code that this marker is what gets stored. The "lorvibex-missing" expectation of "Required account access" stays as it is, and so do the account-id assertions.

For deploys, the risk is a failed server-objects build leaving LorvibexServerDeployStack stuck with Deploying true. That would block any later deploy. I can force the build to fail without touching AWS by pointing ToolPaths.SetDotnetPath at /bin/false. The test asserts that Deploy throws, that Deploying is false afterwards, and that State is DeployState.COMPLETE. I use ThrowsAnyAsync because the exact exception from a failed build isn't what matters; what matters is the state afterwards. Setting the dotnet path is global state, so I still need to check that the test setup resets it and the deploy tests that build for real aren't affected.

The existing unreachable-backend assertion accepts any exception. That would also pass on a null reference or a bad request object, which hides real bugs. The caller should see the connection's WebException, so I tighten it to ThrowsAsync<WebException>. I also send a fresh RESTRequest that carries only the earlier request's Headers. That way the failure can only come from the connection and not from state left on the request by the previous successful call.

The local-server backend path is untested. I set deployEnv.backendType to LOCAL_SERVER, localServerSettings.Count to 1 and BaseLorvibexPort to a free port, and serve with an HttpListener on the "http://*:port/" prefix. The wildcard means the listener accepts the request whatever host name the client uses, so the test exercises the localhost address the player uses. The listener echoes the request path, so asserting the body is "/status" proves both that the backend was reached and that the resource name was appended correctly. The listener is closed in a finally block. These settings are shared state, so other RestAccess tests probably need the backend type reset; that still needs a look.

For GetPublicIp, the case I care about is a running task whose network interface has no public address. The answer there must be null, not an exception. I build a VPC, subnet, security group, cluster and a FARGATE awsvpc task definition in moto. Moto advances a task's status on every describe, so I use its state-manager endpoint to set a manual transition for ecs::task, and unset it in a finally block so later tests see normal behaviour. I run the task and wait with WaitForRunningTask, allowing 30 seconds. Before asserting on the IP, I assert that the first attachment's details include "networkInterfaceId". Without that check, a null could just mean the task never got an interface.

No production files change here. The work is making the tests state the intended outcomes precisely: a specific marker string, specific deploy state values, a specific exception type, an exact echoed path, and a null address with the interface proven present.